The Teams destination settings panel does not tell the hosting dialog when the user changes something. Choosing a team, a channel or a target folder, re-signing in, or a settings reset after a load error all update the action silently. The host therefore cannot tell that the configuration is dirty, or re-check whether it is complete, for example to enable saving. Each of these user-visible changes should raise a notification to the host.

The control already exposes a SettingsValueChanged event, and I want to raise it at every point where the underlying action's stored settings change. When a team is selected, the handler writes action.GroupId. When a channel is selected, it writes action.ChannelId. When a folder node is chosen, it writes ItemId and DriveId. The load and sign-in paths refresh the lists through PropertyChanged, and the error path calls action?.ResetSettings(). None of these currently reach the host. I raise the event right after the action is mutated and not from the PropertyChanged notifications. Those fire for list and UI bindings such as JoinedTeamInfoList or FolderTreeItemList, and they do not track whether the action's values actually changed. On team selection I raise the event before awaiting GetChannelsAsync. That way the host learns about the new GroupId even if the channel load is cancelled by a later selection.

Within the selection handlers, the event is only raised when a team, channel or folder item is actually selected. Clearing a selection to null does not count as a change here. The load path raises the event after the catch block, so the host is notified whether or not ResetSettings ran. A test should confirm that the event fires once for each team, channel and folder selection, and after a failed load. The host side still needs a look to check that it subscribes and handles repeated notifications cheaply.